Lights added to the scene after the manager has started are ignored. They never join the manager's light lists, so the light count and the shading stay stale. The manager's own ambient light should also be known, so it can stay on while the scene has no directional light.

Right now Scene_AnyComponentAdded is empty, so a LightGameComponent created at runtime is never tracked. The update loop only calls RefreshLights when m_refreshLights is set. Nothing re-collects the scene's lights first, so even a forced refresh works from the old lists. To fix this, the handler casts the added component to LightGameComponent and returns early for anything else. For a light, it adds it to m_sceneLights, calls RegisterLight and calls ForceRefreshLights. The refresh path then calls getLights() before RefreshLights, so the next update rebuilds the lists from the scene instead of trusting the handler's incremental add.

I still need to check whether getLights clears m_sceneLights before refilling it. If it doesn't, a light added this way appears twice. During initialization I also store m_DefaultLight, taken from the AtmosphereLightGameComponent on the manager's own object. GetComponent can return null, so whatever code switches it on or off when there is no directional light must tolerate that. That code also needs a look.

A test should add a light at runtime, run an update, and check that the light is counted once and affects the result. It should also check that a non-light component leaves the lights alone.